Reading or writing expression storage with a negative index, which is how callers ask for a row's original version, lands on the wrong slot. A negative index should reach the same slot as its positive counterpart, but at the moment it resolves somewhere else. That returns or overwrites unrelated values, or makes the buffer grow for no reason. Parent-row storage has the same fault. The expression storage class also uses its backing array without declaring it. I want negative indexes to resolve to the intended slot everywhere, and the class to own its backing array.

Every accessor in ExpressionStorage begins with the same guard: if index is negative, replace it with "Not index - 1", then call CheckIndex and touch _storage or _hasValues. That covers GetValue, GetValueAsObject, HasValue, Reset, SetValue, SetValueAsObject, StreamIn, StreamOut, TryGetValue, TryGetValueAsObject, TrySetValue and TrySetValueAsObject, the Get, Set, TryGet and TrySet ones each with and without mulId. The intent is clear. A negative index is an encoded slot number, and the guard should decode it back to a non-negative position in the array.

The bug is VB operator precedence. Not binds more loosely than subtraction, so the expression evaluates as Not (index - 1), which works out to the negation of index. An index of -5 therefore becomes 5. The intended reading is (Not index) - 1, which takes -5 to 3, so a slot encoded as Not (slot + 1) decodes back to itself. Under the current form, every original-version access is off by two slots and lands above the real one. Because CheckIndex grows the buffer on reads past the end instead of throwing, the error stays quiet. Callers just get default or unrelated values, and writes can clobber a neighbouring row.

The fix is to parenthesise the Not in every guard. I'm keeping the inline guard rather than pulling it into a shared helper. The pattern repeats across many overrides and in the parent-row storage too, and a mechanical, identical correction in each place is easy to check. The parent-row storage gets the same treatment, including its Copy and Move guards on both indexes and the inline If(index < 0, ..., index) lookups in GetValue and GetValueAsObject. There the negative sign also chooses DataRowVersion.Original over Current, so only the slot arithmetic changes and the version choice stays as it is. I'll grep the rest of the storage namespace for the same unparenthesised form, since other storages probably copied it.

Separately, ExpressionStorage assigns and reads _storage throughout, starting with ReDim in the constructor, but never declares it. I'm declaring a private TProperty() field in the class so it owns its buffer and doesn't depend on whatever the base Storage class exposes. I still need to check that the base doesn't also declare an accessible _storage that would be shadowed in a confusing way, and that CheckIndex and the resize logic in this class use the new field. The other touched files carry small related adjustments, such as visibility changes on _emptyStorage and _comparer and a shared _defaultValue. I'll make sure they still compile together with this one.

One edge case is worth noting. With the corrected formula, an index of -1 decodes to -1, which is still negative when it reaches CheckIndex and the array access. If the encoding is really Not (slot + 1), -1 is never produced. I should confirm that by looking at the callers that build negative indexes rather than assume it. The mulId overloads ignore mulId, as their doc comment says, so they need exactly the same fix as the single-argument versions.

A test should write a value at a positive slot and read it back through the matching negative index. It should cover GetValue, TryGetValue and HasValue, and check that neighbouring slots are untouched. It should also check that a Reset through a negative index clears the flag for the right slot, so TryGetValue reports no value there afterwards. For the parent-row storage, a test should Copy and Move using negative indexes and confirm the correct parent row ends up in the destination slot.